The upgrades test checks that raising the BitMiner software version to 2 marks the era-1, level-2 upgrade as unlocked. It never checks what the player actually sees. Tapping that room item before the version is high enough should leave it inactive, and tapping it afterwards should activate it. This gating needs coverage so it cannot silently break.

Right now the test opens the Upgrades app with plenty of BTC, upgrades BitMiner until `_softwareVersion.Version` is 2, and only then looks up the tier-2 entry (level 2, era 1) to assert `isUnlocked`. That proves the flag flips. It doesn't prove that tapping the row in the UI respects the lock, and a regression there would be invisible to the player but pass this test.

I'll move the `tier2` lookup to right after opening the app and build the tap target from its first menu item's name, quoted because names may contain spaces. Tapping it before any version upgrade should leave `isActive` false. Tapping it again after the version reaches 2 should make `isActive` true. Asserting the flag directly beats scanning screen text, which is probably less stable. Both taps go through the same row string, so the test pins the before-and-after behaviour on one item. I still need to confirm that `menuItems` is never empty for that entry.